The points-earning flag `is_integral` on sale items is moving from a true/false value to the "1"/"0" text form. Every place that sets it from a promotion, price lookup or return record still assigns a boolean, so the POS no longer builds. The flag must keep the same meaning, so that items on points-eligible promotions still earn points and others do not.

In this file, three buy-and-give promotion branches walk the grid rows, pull the `bi_item` out of the `cs_bi_item` cell, and overwrite its `is_integral` with `itemGive.IsIntegral` so the row's points flag follows the promotion. The same kind of assignment happens across the project: item quantity lists, more-buy and add-on rows, price-lookup results (`salePriceRet.Is_integral`, `morePriceRet.Is_integral`), and the return loader. Once the field holds a string, each of these is a type error. The sources (`IsIntegral`, `Is_integral`, `is_Integral`) stay boolean, so the fix belongs at the assignment and not in those promotion and price types. My guess is that the string form matches how the flag is stored or sent elsewhere.

I map true to "1" and false to "0" at each site, with no other values allowed. Two places need more than a plain conversion. The return loader derives the flag from `vip_integral > 0`. Another path ANDs the item's own flag with the sale-level `isIntegral`, and that now has to compare against "1" first. Code that reads `is_integral` as a boolean probably breaks too and still needs a look. So do the two `FormatPrice()` call sites that gain a `ToString()`. Tests should check that a promotion with IsIntegral true yields "1" on the row item and false yields "0". They should also check that a returned line with positive `vip_integral` gets "1", and that the combined rule gives "1" only when both flags hold.